The KY tile download's DEM-to-cloud step lowercases the names it builds. N225E004_dem.img becomes imglaz\n225e004_dem.txt. The final las2las output path is lowercased as a whole, folder included. That only works because Windows paths ignore case. On a case-sensitive file system, or in a folder with mixed-case names, the output lands somewhere unexpected or the write fails. The existence check also stops matching the file that was written. The .txt and .laz outputs should keep the input tile's name exactly as given, e.g. imglaz\N225E004_dem.laz.

In IMGtoLAZ, the per-tile .txt path is built from strOut plus strName.ToLower with the extension swapped. That path serves two purposes: it is the existence check that skips finished tiles, and it is the PDAL output. Later, the las2las argument lowercases all of strLAS before swapping .txt for .laz. That step lowercases the imglaz folder part too. The doc comment even says this relies on Windows being case-insensitive. Where names are case-sensitive, a mixed-case output folder becomes a different, probably missing, directory. The tile name also changes from what the user expects.

The lowercasing exists only so that a plain, case-sensitive String.Replace finds the extension whatever its case. I want to keep that tolerance for ".IMG" versus ".img" without touching the rest of the name. VB's Replace with Compare:=CompareMethod.Text matches the extension case-insensitively and leaves every other character alone. I could instead rebuild the name with Path.ChangeExtension, but the same Replace pattern is being applied to the sibling forms (frmFilterLAS, frmUSGSDEM, frmPDALColor). Keeping one idiom across them is simpler to review.

Replace still substitutes every occurrence, not just the trailing extension. So a folder or name containing ".txt" or the original extension elsewhere would also be rewritten. That behaviour predates this work, now applies regardless of case, and still needs a look. I should also check that the other paths inside IMGtoLAZ, such as strTmp and any File.Exists checks on the .laz, derive their names the same way, and I should update the doc comment. A test should fetch a zipped N225E004_dem.img into a mixed-case folder on a case-sensitive machine. It should assert that imglaz\N225E004_dem.laz exists with that exact casing.